The hulk enemy picks its target only by proximity, or by whether the player is close. A ped or the player who shoots it from farther away is ignored while someone else stands nearer. It should turn on whoever hurt it, even from afar, ahead of the nearest ped. That makes it react believably to attacks, and players can no longer snipe it without consequence.

Today the enemy tests check that the hulk goes to the nearest ped and that the player within 15m becomes the target. Nothing covers damage, so targeting probably never looks at who last hurt the hulk. I want the selection logic to treat a recent damager as the preferred target, overriding the nearest ped. That logic needs a look to see where damage is detected, perhaps through the entity's last-damage source, and how long the preference should last. Priority based on who attacked is easier to reason about than lowering the distance thresholds.

For tests, I need a reliable way to make a given ped damage the hulk. I'll write a `Shoot` helper that calls SHOOT_SINGLE_BULLET_BETWEEN_COORDS from one unit above the shooter to one unit above the hulk, with the shooter as owner. One test places a ped 2m from the hulk and a shooter 20m away. After the shot and a 700 tick run, the hulk must go to the shooter and not the nearer ped. A second test checks the player. It lets the hulk settle for 100 ticks first with a nearer ped present, because by then it has probably locked onto that ped. It then asserts that the shot still retargets it to the player.